The WebAPI controllers, DTO models and base controller code carry many `using` directives for namespaces they no longer reference. Examples include LiveDataTypes under ClassLib, DAO.Enums, Server.Common.Interfaces, WebAPI.Persistence, WebAPI.Ver1 and WebAPI.Interfaces. This clutters the files, hides real dependencies and produces IDE warnings. The goal is that each file imports only what it actually uses, with no change in behaviour.

The person-group setup controller imports a set of namespaces: Common.ClassLib.LiveDataTypes, DataContracts.DAO.Enums, Server.Common.Interfaces, WebAPI.Persistence and WebAPI.Ver1. As far as I can tell, nothing in the class body resolves a type through them. The person controller looks the same. It even imports both the old Common.ClassLib.LiveDataTypes namespaces and the Common.Types.LiveDataTypes ones, which suggests the old namespaces are leftovers from an earlier layout. I am removing only directives whose namespaces provide nothing the file uses. I am not moving types or adding aliases, so the only thing that changes is the import lists.

The main risk is a directive that looks unused but actually supplies an extension method or resolves an ambiguous name. Removing it would then break the build or quietly bind a call to a different overload. So for each file I rely on the compiler's unused-using analysis rather than reading by eye. The same cleanup applies to the controller base file, the timetable and controlpoint mapper files, and the DTO models that import WebAPI.Interfaces. The check is simply that the solution builds without errors and the existing WebAPI tests still pass, since there is no logic to test.